In the VirtualJoystick handlers, a local variable named `Pos` copies `eventData.position` only so that one comparison can use it. The copy adds nothing and its capitalised name looks like a field. It should go, and joystick angle and input behaviour must stay exactly the same.

Two handlers in VirtualJoystick compute `ang` with `Vector2.Angle(eventData.position - CenterPos, Vector2.right)`. That call always returns an unsigned angle, so each handler negates it when the touch is below the center. To make that check, each one copies `eventData.position` into a local `Pos` and compares `Pos.y < CenterPos.y`. The second handler also computes `dist` from `eventData.position` directly. The angle expression uses it directly too, so `Pos` is the only indirection. Its PascalCase name also reads like a member. I'll compare `eventData.position.y` against `CenterPos.y` in both places and drop the local. `position` is a `Vector2` struct copy, so reading it inline gives the same value.

I won't add a signed-angle helper or switch to `Vector2.SignedAngle`. That could change behaviour at the boundaries, and this is meant to be a pure cleanup. The strict `<` stays, so a touch exactly level with the center still keeps a positive angle. A test could feed positions above, below and level with `CenterPos` and check that the sign of the angle is unchanged.